Saving quick-function entries fails when an entry has no function type or no custom name. The database call errors out because the null value is never sent as a parameter. Entries with either field left empty should save normally, stored as database NULL.

The save loop builds an array of SqlParameter for each item in qfnList, passing qfnList[i].fn_type and qfnList[i].custom_name directly. When either string is null, ADO.NET treats the parameter as having no value and leaves it out. The command then fails with a "parameter was not supplied" style error rather than inserting or updating a NULL. The @fn_desc expression already expects an empty or null fn_type through string.IsNullOrEmpty, so a null fn_type is a normal input. Sending it should not break the save.

The fix is to cast each value to object and coalesce to DBNull.Value, which keeps the fixed-position parameter array unchanged. An empty string still goes through as an empty string, which seems right. A test should save one appended item (Id == 0) and one existing item, each with null fn_type and null custom_name. Both should succeed and store NULL. The stored procedure or columns still need a look to confirm they allow NULL.